The chat toolbar button never switches to its "new message" icon, so members miss unread chat messages. Also, after logging out, the previous member's data stays in the session and shows up for whoever signs in next. Both need fixing.

MainPage subscribes to "MensajeNuevo" with MainPage as the sender type. MessagingCenter only delivers a message to subscribers whose sender type matches the one the sender used. The message probably comes from MensajesPage, so this handler never fires and chatToolbarItem.Icon never becomes "nuevo.png". Changing the subscription's type argument to MensajesPage fixes this. The message name and the handler body can stay as they are. I still need to confirm that MensajesPage sends the message with itself as the sender, and check whether any unsubscribe call uses the old type and needs the same change.

In the logout branch, the code resets the Settings fields and calls Settings.Clear(). But the signed-in member is held in Session, and other pages read it through Constantes.UsuarioActivoKey. Clearing Settings alone leaves that member behind. I will call Session.Clear() right after Settings.Clear() and before swapping to RegisterPage, so no page can read the stale member. A test should check that the session holds no active user after logout, and that a message sent by MensajesPage changes the toolbar icon.